Bezier-shaped labels render in the wrong place and at the wrong size. Their curve points are drawn as raw values, not offset by the label's location or converted to the paper's output unit as other shapes are. Separately, when layouts are rebuilt, labels after the first are not positioned correctly in LayoutList. Both need fixing so documents render and lay out correctly.

When building the graphics path for a Bezier label, the loop copies each BezierData point's X and Y straight into the PointF array. Other geometry in this drawing code probably goes through Drawing.ToOutputUnit with PaperUnit after being offset by location, so Bezier curves end up near the origin and in the wrong units. I'll add location.X/Y to each point, wrap it as a zero-size RectD, pass it through Drawing.ToOutputUnit(PaperUnit, …), and take X and Y from the result. That reuses the existing conversion instead of duplicating unit math. I should check that BezierData really is relative to location and not already absolute.

In the layout rebuild loop, labelNo is used as the LayoutList.Insert index but never advances, so each new Layout goes in at the same position. I'll increment labelNo at the end of each iteration, once per label whether or not a layout was inserted. A test should cover a Bezier label at a non-zero location under a non-default PaperUnit, and layout ordering with several labels.